When a player switches the general chat channel, the chat history still shows the general messages from the previous channel mixed in with the new channel's. After a channel change, the general history should start fresh, while other channels' messages stay visible.

Right now `ChangeChannel` only forwards the index to `chatAPI.GeneralChannel.ChangeChannel`. The stored `messageList` keeps every message received since the first login, and `MessageList` exposes it with only the system-message filter applied. So the old general lines survive the switch, and the player can't tell which channel they came from.

The simplest fix is to drop every entry whose `ChannelType` is "General" from `messageList` just before switching. That leaves notices, player lines on other channels and event messages untouched. I could instead tag each message with its channel index and filter inside `MessageList`, but nothing here shows that the packet carries the index, so clearing is the lighter approach. Messages that arrive after the switch are appended as usual. I also need to update the doc comment on `MessageList`.

I should check that "General" is the exact string the packets use. I should also check whether any UI caches the list and needs a refresh event after the change. A test should fill the list with general and non-general messages, call `ChangeChannel`, and assert that only the non-general ones remain.